The Unix-time conversion helpers in DeviceApp.Model.Common store their result in a throwaway local and then return it. The same pattern appears in several BLE config wrappers. I want these cleaned into direct returns so the code is easier to read. Behaviour must stay identical: a UTC DateTime comes back, and the device results pass through unchanged.

The seconds helper builds a DateTimeOffset with FromUnixTimeSeconds and takes its UtcDateTime. ConvertUnixMilliTimeToDateTime does the same with FromUnixTimeMilliseconds. Each puts the result in a local `dt` and returns it on the next line. The local adds nothing: it is never inspected, adjusted or logged. Returning the expression directly is the smallest change that keeps the semantics. The DateTimeKind stays UTC, and the comment that callers must convert to local time for display, for example through MetricsConverter, still holds as written. Out-of-range inputs still make FromUnixTime* throw, exactly as before.

The same cleanup fits the BLE config wrappers that await a BleAccessor call into `r` and then return it. Returning the awaited call inside the try keeps it awaited there, so any exception still reaches the existing catch, which logs it. That is why I keep the await and do not return the bare Task. I also drop stale ticket references from comments and conditions in the view code. A test should pin down that a known Unix value converts to the expected instant with Kind set to Utc.